After updating an other cost category, the object's stored checksum is computed locally from its in-memory values. That value may not match the checksum the database holds, so a second save of the same object can wrongly fail its concurrency check. The checksum after an update should match what the database actually holds.

Right now, after the update command runs and CheckRowsAffected passes, I recompute Crc32 with Function.GetChecksum(FieldManager). That is a local calculation over the object's fields. The database's own checksum comes from the stored row, which probably includes conversions, trimming, defaults or server-set columns that the in-memory fields lack. When the two disagree, the next save of the same instance compares a stale or invented value and is probably rejected as a concurrent edit. The comment says the intent is to compare against what is now in the database, so I should take the value from there: Get(OtherCostCategoryID).Crc32.

The cost is one extra fetch per update, which is fine. Get presumably opens its own context, so I need to check it works while the current connection is still open. A test should load a category, update and save it, then change and save it again without reloading, and expect the second save to succeed. It should also check that the object's Crc32 equals the Crc32 of a freshly fetched copy.